When a stored text has several translations, reading it back keeps only the first language found and drops the rest. Lists of localizable texts are also written as broken JSON, so the store cannot load them again. Every translation and every list must survive a write-and-reopen round trip.

The reader loops over the languages and looks up each one by name, then by ISO code, then by index. As soon as any lookup gives a non-blank value, it sets that language on the string and then breaks out of the loop. So a record like {"en":"name","de":"Name"} comes back with only English. The fix is to continue to the next language once one is found. That still skips the remaining lookups for that language, but no longer stops the whole loop. Languages with no value stay unset, as before.

On the write side, the array branch closes the array with "]" and then appends a "," before the raw value write. That comma makes the output invalid as soon as a property holds an array of localizable strings. I will drop it rather than patch the reader to tolerate it. A store test should write an event with a multi-language Name and an Aliases array, rewrite Name into the object form on disk, reopen the store, and assert both fields come back equal.